SceneView no longer compiles against the updated Scene and Vulkan bindings. The helper that computes the in-flight frame count from the swap chain image count has been renamed, and Extent2D now takes unsigned sizes. SceneView needs to build again and behave as before.

In SceneView, the in-flight frame count falls back to Scene.CalculateInFlightFramesCount(vulkanDevice, swapChainImagesCount) when the scene has no count yet or no GpuDevice. That method is now exposed as GetInFlightFramesCountForImages with the same two arguments, so I only switch the call. The branch that reuses Scene.InFlightFramesCount stays as it is. The SSAAResolveRenderPass.CustomRenderArea line builds an Extent2D from the int width and height. Since Extent2D now takes uint values, I cast explicitly, matching how the depth-stencil clear rect and the shadow render area are being adjusted.

I cast rather than change the width and height fields to uint, because the rest of SceneView probably keeps working in ints and I want to keep the change small. The sizes should be positive by the time the render passes are created, so the cast does not change their values. A test should check that the resolve render area matches the view size and that the in-flight frame count is the same as before.